A test of the generated "Nagłówek" sheet checks schema validity using hard-coded literals, not the values the workbook actually holds. So it proves nothing about the generated header. The check should validate the schema name, variant and version read from the sheet, so a wrong header fails the test.

Right now the test asserts that cells B5, B6, B7 and B8 of the "Nagłówek" sheet equal "JPK_VAT", "JPK_VAT (3)", "1-1" and "3". It then calls Helper.checkIfSchemaIsValid("JPK_VAT", "3", "1-1") with those same strings typed in again. That call is independent of the package. It would pass even if the sheet's header cells were later changed and the equality assertion were edited to match. The useful property is that whatever the generator writes into the header refers to a schema the helper accepts.

I'll feed the helper the cell values instead: B5 as the schema name, B8 as the version and B7 as the variant, casting each Value to string. That keeps the same argument order as the literal call. The earlier equality assertion stays, so the test still pins exact values. The cast assumes the cells hold strings, not numbers. The equality check against string objects already requires that, so the cast shouldn't throw. No other code needs to change.